The project does not build. PrintDoc fills the template's fields through handleDocFields, and that helper exists nowhere in the project. The namespace seltalor.Util.Excel also appears to clash with other names now. Document printing must compile again and keep its current behaviour, with the same signature and the same preview and print options, so callers stay as they are.

PrintDoc currently opens a template copy with interop, fills the first sheet through handleDocFields, and prints one copy. Excel is always closed in the finally block, and any exception is shown in a message box and the method returns false. handleDocFields is not defined anywhere, so the file fails to compile. The async ExcelPreOrPrintAsync already does this whole job and takes all of PrintDoc's arguments. The cleanest fix is to make PrintDoc return the awaited result of that helper, passing msgId, intPrintType, strDocNo, strCodeToFind, colStatementItems, oStatementInfo, colGoodsChose, moCSCurreny, strDocID and moCurrencyFreight through. I am not writing a new handleDocFields. I fence the old body with #if OUT_OF_BUILD and leave a note saying why, so it stays available for reference without being compiled.

Other parts of the project also have to change. The performance helper's namespace is renamed to seltalor.Util.ExcelPerf, and every using directive and qualified call to BeginFastMode and EndFastMode has to follow the rename. A test should check that each print type still opens, prints and closes Excel as it did before, and that a failure still shows the message and returns false. That last point depends on ExcelPreOrPrintAsync, which still needs a look.